The component tree can show components for a single part, but not for every part that belongs to a part class. Users who pick a part class want to see all of its parts' components in the tree. This should be limitable to a location and a team, as the per-part view already is.

The tree control builds its view through BuildTree from a ComponentList. Today it has entry points for a given set of components, and per part through ComponentList.GetAll, which takes a part, location, team id and an excludeNonTeam flag. Nothing gathers components across a whole part class. I'll add a RefreshTree overload that takes a PartClass. It fetches the class's parts with PartList.GetAll(partClassId: ...), pulls each part's components with the same filters, and collects them into one list. Then it passes the list to BuildTree with no children expanded. Reusing the per-part query keeps the filtering consistent, so the location and team rules aren't duplicated. Passing -1 as the second argument follows the per-part calls, though I should check what that parameter means.

If partClass is null, the tree is rebuilt empty rather than throwing. Adding a partClassId parameter to PartList.GetAll probably changes its signature, so other callers need a look. The parts view's positional call has already gained an extra false argument. A test should cover three cases: components from every part in the class appear, the location and team filters are respected, and a null class gives an empty tree.